The ID assignment for sub, custom and device-root folders stores the new ID in a local named `num`, which says nothing about what it holds. That makes the wrap-around logic harder to read and review. The local should have a name that shows it is the folder's ID, and behaviour must stay exactly the same.

For SubFolder, CustomFolder and DeviceRoot, the code picks an ID from the shared counter `FolderReference.lastFolderID`. If the counter equals int.MaxValue, it is reset to 1 with Interlocked.Exchange. Otherwise it is bumped with Interlocked.Increment. The result goes into `this.objectID`. The problem is only the name: `num` hides that this value is the folder's object ID. I am renaming it to `folderId` everywhere it appears and leaving the logic, the Interlocked calls and the comment untouched. I am not doing a larger restructure, such as assigning `objectID` directly in each branch, because that would make a naming change look like a logic change.

I need to confirm that no other `folderId` is in scope in this method, so the new local does not clash with or hide it. The existing comment says the check and the reset are separate steps, so two threads may both reset. That stays as it is and deserves its own look. A test should pin down that behaviour is unchanged: the ID after int.MaxValue is 1, and otherwise it is the incremented counter.